When an extraction point activates and the mod tops up a looted level with fresh valuables, the logged total does not reflect what was actually spawned. Each new valuable should be counted at the value it really has, so the reported worth is trustworthy.

The top-up loop reads dollarValueCurrent straight after spawning each valuable. On the master that value is only set in the valuable's Start, which has not run yet at that point. So the loop probably counts every spawn as nothing, which skews both the logged worth and the remaining budget. I'll call DollarValueSetLogic right after the spawn succeeds, as Start would, so the value exists before it is rounded and summed. The existing clamp keeps every spawn lowering the remaining amount by at least one, so the loop still ends even for worthless items.

The current test only checks that some new valuable sits at a ValuableVolume position, which passes even with the wrong values. I'll note the log count before activating the extraction point. Then I'll find the new valuables that sit on free volumes and assert that a later log line reads "spawned N valuable(s) worth X.", with N and X taken from those valuables' rounded values.